When the area frame drawer gets a line or polyline that already belongs to the drawing and is asked to move or extend it, it adds the entity to model space a second time. That fails or leaves a broken drawing. The drawer should update the existing entity in place and add only entities that are new.

ZWDrawer.AddLine and AddPolyline take the entity by ref. They reuse it if one is passed, set its points or append vertices, and then always call Add(entity, tr, space). For an entity that already has an ObjectId, that means appending it to a block table record it already sits in. Callers such as the area frame drawer hand back their existing frame entities, so this is a real path. The fix I want is the smallest one: guard the Add call with a check that the entity's ObjectId is null. Fresh entities still get added, and existing ones are only modified. The other choice would be to make callers never pass existing entities, but the ref signature clearly invites reuse, so the drawer itself should handle it.

The test creates a line and a two-vertex polyline in a new drawing and opens both for write. It then moves the line's end to (2,2,0) and appends one vertex to the polyline. It should pin down that the line's end point is updated, that the polyline has 3 vertices, and that model space still holds exactly 2 objects.